The machine-test form's JSON-template generation ignores the selected order. It always reads one fixed PXM file from a developer's desktop and passes a hard-coded order number. On any other machine the file is missing, and even where it exists, every order gets the same template. Generating a template should use the PXM file that belongs to the selected order, found in the configured import location, and should tag the template with that order's name. The output must reflect the order the user actually picked.

Right now the generate-template handler checks that an order and a machine are selected. It then sets pxmPath to a literal file under a user's Desktop and calls _splitOrderSettingsAppService.GetAsync() while throwing the result away. Later it passes the literal "20220803559" into _jsonTemplate.GetJsonTemplate. The output file is already named after the order, so the contents and the file name disagree. Outside one workstation the path doesn't exist at all.

The settings call already being there tells me where the real path should come from. I'll keep its result and build the path from configInfo.ImportOrderSettingDto.MPRPath. The layout is a folder named after the order, a "PXM" subfolder, and a file named PXM_{NAME}_01_CADOUTPUT.xml. The old literal file name follows that same pattern, apart from a " (3)" copy suffix, which suggests this is the intended convention. I'll use Path.Combine so separators are handled correctly. The same viewModel.NAME replaces the hard-coded order number passed to GetJsonTemplate, so the path and the template identity come from the selected row. I'd rather not add a file picker, because the form is supposed to work straight from the selection.

Edge cases are a null ImportOrderSettingDto or MPRPath, and an order whose PXM file isn't present. I still need to check how the PXM reading step further down behaves when the file is missing, since a clear message would beat an exception. Only the "_01" file is used, matching the previous behaviour. A test should confirm that, for a given MPRPath and order name, the composed path and the order name passed to GetJsonTemplate both match the selection.